HUD icons that use cutoff settings are drawn in the wrong place and keep the wrong texture. The vertical cut is measured against the whole screen height instead of the icon's own rect. So a partly cut icon, such as a filling bar, slides around as the screen size changes and does not fit its layout rect. Also, once an icon has been cut and its settings go back to the full frame, the texture stays cropped. Icons should crop relative to their own rect and show the full image again when the cut is removed.

The layout code finds the icon's top-left and bottom-right corners with ScreenToWorldPoint, flipping Y because layout rects count from the top. The horizontal parts scale rect.width by cutoffSettings.left and right, which is correct. The vertical offset, though, multiplies cutoffSettings.bottom by Screen.height and not by rect.height. The top edge is already scaled by rect.height times cutoffSettings.top. So the bottom cut moves the icon by a fraction of the whole screen and not of the icon. The result depends on resolution and is wrong for any nonzero bottom value. The fix is to use rect.height for the bottom term in both corner calculations, which matches how every other cutoff term is handled.

The second problem is the UVs. The layout code calls SetUV only when cutoffSettings.isAbnormal is true. If an icon was cut earlier and its settings now cover the full range, isAbnormal is false. SetUV is then skipped, and the mesh keeps the cropped UVs from the last call. I could call SetUV on every layout, but that rebuilds the UV array each frame for the common uncut case. Instead I'll keep a bool, uvCut, and set it at the end of SetUV from cutoffSettings.isAbnormal. The layout path then calls SetUV when the settings are abnormal or when uvCut is still set. That gives exactly one extra rebuild on the way back to full, and after it uvCut is false again. Because SetUV records the flag itself, any other caller of SetUV, such as frame changes, keeps it in sync too.

A test should check three things. First, an icon with a bottom cutoff sits inside its rect at two different screen heights. Second, after switching from a cut setting back to the full range, the mesh UVs match the uncut frame. Third, an icon that is never cut does not rebuild its UVs during layout.